The test for the electricity-usage ("DL") export only checks that the exported .xls has as many data rows as the table and that the first row holds the protocol name somewhere. It never checks that the file shows what the grid shows, so a wrong column, a bad format, or a missing energy value could slip through. The DL export should get the same check the other exports already get.

Right now the DL test opens the exported file itself with HSSFWorkbook and keeps sheet 0 in a local `xls`. After the form work it asserts only two things. First, `LastRowNum` must equal `dl.Rows.Count`, the number of data rows, since the zero-based `LastRowNum` sits one past the header row. Second, row 1 must contain a cell whose text equals `ProtocolName`. That is weak. It ties the file to the DataTable, not to what `gridView_UseDL` shows, and it never checks the value column. The plan tests already have `AssertXls(file, view, cellText)`, documented as checking a real .xls with a header and the grid's rows, showing the cell text the grid shows. It is private to that class, so I'll make it internal and call it from here. That beats copying it or growing my own ad hoc checks.

I'll call it inside the STA block, right after `btnOutDL` and before `File.Delete`, because it needs the live GridView and the file on disk. For `cellText` I'll pass "正向有功总电能", a column caption the DL grid probably shows, though that needs a look at the grid setup. The `xls` local and its two asserts then go. The checks on `dl` values and the empty `left` table stay as they are.